The multiplayer home screen has no test like the one for the main menu. I want one that shows it with a pressed affirm and checks that it exits with a confirm and hands back the lobby-list entry. Without it, a broken accept route would go unnoticed.

The test right above this spot already covers the main menu handler. It checks that showing the screen through ScreenTestKit.Show gives HA_CONFIRM and the CAREER selection. Multiplayer_TabRootHandler has no such check. Its home page's accept is meant to lead to the lobby list, so the new test should assert three things: Show succeeds, actionToExit is HA_CONFIRM, and selection is Multiplayer_TabRootReturn.ReturnValue.LOBBY_SELECTION. I'm following the same pattern as the main menu test rather than writing a new driver, so the two screens are exercised the same way.

Alongside this I'm dropping the None alias from TrackSettingsConfig.DamageSettings. It has the same value as NO_DAMAGE, so one value has two names, and anything that maps values back to names can get either one. The damage calculation compared against None, so it now compares against NO_DAMAGE and keeps the same meaning. Any other uses of None still need checking so they compile against the enum without the alias.